The pattern library's property grid does not line up with the categories patterns actually carry. It switches on a set of category names, such as Demand, EnergyDemand, WaterQuality and the four Transient ones, that exist in PatternCategoryEnum only for this grid. A pattern in a real category such as Hydraulic, Energy use, Constituent, an operational valve, pump or turbine, or valve relative closure probably gets the wrong fields or none at all. The grid should show the correct starting value, pattern type and curve field for each real category.

Today the field-definition switch groups seven categories (Demand, EnergyDemand, ExtendedPeriodSimulation, Reservoir, WaterQuality, Pump, Operator). For these it adds the starting multiplier, PatternType and PatternCurve. It then has four cases of its own. TransientTankLevel gets the relative closure start and TransientValveCurve. TransientPumpSpeed gets the multiplier and TransientPumpCurve. TransientTurbineCurve gets the gate opening and TransientTurbineCurve. TransientValves gets the relative closure start and ValveRelativeClosureCurve. The enum comment says the members at 60–68 are named by this grid and declared nowhere else. That is the cause: the grid tests for values that the rest of the domain probably never assigns. Pairing "tank level" with a valve closure curve was also a sign the names were wrong.

I am pointing each case at the category the fields are actually meant for. Hydraulic, EnergyUse and Constituent join the shared layout. The valve-closure-plus-valve-curve case becomes OperationalValve, pump speed becomes OperationalPump, turbine becomes OperationalTurbine, and TransientValves becomes ValveRelativeClosure. The field lists and their order stay the same, so only the matching changes. I could have kept the grid-only members and mapped real categories onto them, but that would leave two names for one idea. So I am deleting Demand, EnergyDemand, WaterQuality and the four Transient members from the enum. ExtendedPeriodSimulation (62) and Operator (64) stay, because the grid still uses them.

Deleting enum members means every other reference to them has to go, and that still needs a look across the project. The numeric values 60, 61, 63 and 65–68 also need checking in anything persisted, so stored data does not silently lose its category. Reservoir and Pump are untouched. A test should pin down, for each category in the switch, the exact field names and their order. The most important checks are that OperationalValve and ValveRelativeClosure both start with the relative closure field but end with different curves, and that OperationalTurbine uses the gate opening.